When UseAsyncOperationInSyncContext is enabled, completion events for the asynchronous terminal requests (Reconfig, Rollback, SoftwareUpdate, SystemInformation, and the same pattern across the other request types) are meant to arrive on the caller's synchronization context, such as a UI thread. Today a request that finishes quickly can complete before the operation context is captured. Its completed event then comes on the wrong thread, or against the previous request's context, or is lost. Every async request should reliably report completion on the caller's context, however fast the backend finishes.

Each of these async entry points sets RunningRequest, logs entering, calls the matching backend method (backend.ReconfigAsync, backend.RollbackAsync and so on) inside a try block that logs and rethrows, and logs exiting. Only then, if UseAsyncOperationInSyncContext is set, does it assign m_AsyncOp from AsyncOperationManager.CreateOperation(null). So m_AsyncOp is captured after the work has already been handed to the backend.

That order is the cause. The backend call starts work that finishes elsewhere. If it finishes before the caller gets past the logging and reaches the CreateOperation line, the completion path probably reads m_AsyncOp too early. It finds null, or the operation left from the previous request, and marshals the completed event to the wrong context or to one that was already finished. The slow line of the race is the caller's path from the backend call to the CreateOperation line. This is why the fault appears only sometimes and more often when the backend is fast.

The fix is to create the operation right after the entering log and before the try block, so m_AsyncOp is in place before any work can start. I considered creating it inside the try next to the backend call, or holding back completion until after the method returns. Creating it first is simpler and needs no new synchronization. It should also be the same change in every async method, so they all follow one pattern. The same misordering exists in ShowDialogAsync, BalanceInquiryAsync, QueryLoyaltyAsync, ActivateAsync, ApplicationInformationAsync, BalanceAsync, ChangeSettingsAsync, CommitAsync, CounterRequestAsync, DeactivateAsync, DccRatesAsync, the maintenance-window methods, ActivateServiceMenuAsync and probably more partial-class files. All of them should move together.

One edge case changes with the new order. If the backend call throws synchronously, an operation now exists even though no completion will ever run. I should check whether the completion or error path calls OperationCompleted on it, and whether a context such as a UI or ASP.NET context still counts it as outstanding. A test should use a custom SynchronizationContext and a backend stub that raises completion synchronously from inside its Async call. With UseAsyncOperationInSyncContext set, the test should confirm that the completed event is posted through that context, and that a second request does not reuse the first one's operation.